Several helper combos misbehave. Refilling the colour combo with the same table name adds its rows again, so the list grows with each refresh. The cost-account combo and the free-SQL combo do not reliably bind to their own data. One combo whose query uses a "nome" column always gets an extra "Todos" row, even when the caller asked for a blank row. Each combo should show exactly its own rows, once, with only the first entry the caller asked for.

PreencheCor fills ds under descTabela, and its summary says plainly that it does not clear first, so a second call appends the same rows again. I want it to replace them. I'll clear ds.Tables[descTabela] before the fill, wrapped in a try/catch. On the first call the table does not exist yet, and indexing a missing table by name gives null, so calling Clear fails. Swallowing that case is simpler than a separate existence check. The summary then needs to say that a second call replaces the rows.

The free-SQL combo keys its table on CB.ToString(). For a ComboBox that string probably includes the current text, so it is not a stable key and can change between fill and bind. CB.Name is stable, and I'll use it for both the fill and the DataSource lookup. Two combos on different forms with the same name would share a table. I accept that because the lookup is consistent. The cost-account combo fills and binds "cust_plano_contas". That name probably collides with a table other code keeps in the same ds under that name. I'll give the combo its own name in PreencheContaCusto and in the binding, and keep the two in sync.

In the query that builds codigo/nome rows, the branch already adds either "-1, Todos" or a blank row. After that branch, a second "Todos" row is appended without any condition. The "Todos" case ends up with two such rows, and the blank case shows both a blank row and "Todos". I'll drop the unconditional line. This is probably the ComboCliente query. A test should check that the "Todos" variant has exactly one "Todos" entry and the right row count, alongside the existing combo cases. It should also check that the blank variant has no "Todos" entry and that refilling the colour combo keeps the same count.